In the purchase orders report (AlisSiparisleriRaporu), the reload or refresh action does nothing on the mobile view. The data is not refetched, and the loading indicator can stay visible. Refresh should reload the data on mobile the same way it does on desktop, and loading should always clear.

Today the refresh path calls DetermineActiveViewSource and then sets activeFilterComponent only when _activeViewSource is not "mobile". It takes the filter from gridView.filterComponent. On mobile the filter stays null, so LoadGridDataInternal returns early at its null check and nothing is requested. The existing comment says mobile data arrives only through LoadGridDataFromMobile, which means a refresh on mobile leaves the old DataSource rows in place. That early return also skips resetting LoadingPanelVisible, which probably leaves the panel showing if it was turned on before.

I could route mobile refresh through LoadGridDataFromMobile. The simpler fix is to take the filter from AlisSiparisleriRaporuMobilRef?.filterComponent in an else branch, so both views share LoadGridDataInternal. The mobile ref can still be null, for example before it renders. For that case I also set LoadingPanelVisible to false in the null-filter early return, so the panel never sticks. Tests should check that a mobile refresh requests data with the mobile filter, and that a missing filter hides the loading panel.